Re-saving an order that is already stored can still delete the oldest order when the table is at its limit. The cleanup before each save counts every stored order, including the one being saved again. Since updating an existing order adds no row, the table can drop to one below the limit and lose data it did not need to lose. I want the cleanup to count only the orders other than the one being saved. The cleanup error report should also show the query and parameter that actually ran.

Right now `CleanOldOrdersIfNeededAsync` runs `SELECT COUNT(*) FROM easyra_orders` inside the caller's transaction. According to its summary, when there are 100 or more orders it deletes the one with the earliest `added_at`. The save that follows probably writes with an insert-or-replace keyed on `urit_id`. For a new order, counting everything is correct: the insert adds a row, so one has to go first. For an order whose `urit_id` is already stored, the replace keeps the row count the same. The count still includes that row, so at the threshold the cleanup deletes the oldest order for no reason.

The smallest fix is to pass `order.UritId` into the cleanup method and count `WHERE urit_id <> @urit_id`. The count then means "rows that will exist besides this order," and one comparison handles new and existing orders the same way. I could instead query separately whether the order exists and adjust the threshold, but that adds a round trip and a second branch to do the same thing. The query stays parameterised and runs in the same transaction, so it sees what the insert will see. I'm leaving the DELETE statement as it is. Whether it can pick the order being re-saved when that order is itself the oldest still needs a look. The `DatabaseException` for RAErr017 reports the SQL text and parameters. Both need updating: the new count query, and `@urit_id=` plus the value in place of "none".

Tests should pin down two cases. With exactly 100 stored orders, re-saving one of them keeps all 100 and deletes nothing. With 100 stored orders, saving a new `urit_id` still removes the earliest one. Below the threshold, both cases leave the other orders untouched.